This workspace-restore test carries two private recursive helpers of its own: one finds the tab pages of the main window and one finds its tab controls. Both repeat the same control-tree walk, only for a different type, while the test project probably already has a generic way to find hosted controls of a given type. The test should use that shared lookup instead of its own copies, so it is shorter and walks the window the same way other tests do. Its checks should not change.

Today the test's Workspace formatter calls Pages, which walks a control's children recursively. When it meets a BioTabPage it yields it only if MultiViewersHost is not null, and it does not descend into it. Tabs does the same walk for TabControl and also stops at a match. The restart part of the test uses Tabs(moviaForm).Single() twice, once to check that the selected tab is Program.StartTabName and once to get the first restored control from the selected page's MultiViewersHost. These two helpers are near copies of each other and of the generic Hosted<T> lookup, which I expect already exists elsewhere in the test project. That needs a look before I rely on it.

I'll replace both helpers with Hosted<T>. Pages folds the null-host filter into its walk, so I keep that filter as an explicit Where(p => p.MultiViewersHost != null) in the formatter. I don't want to extend the shared helper with a predicate for one caller. The Tabs calls become Hosted<TabControl>(moviaForm).Single(), and both private methods go.

The edge case I need to check is recursion. Both old helpers stop at the first match. If Hosted<T> keeps descending into matched controls, a TabControl nested inside a hosted page would make Single() throw. A BioTabPage inside another page would also show up in the Workspace string where it did not before. I'll check how Hosted<T> treats matches and that the main window has no such nesting. Order also matters, because the saved and restored Workspace strings are compared exactly, so the walk must visit pages in child order as Pages did. The test's assertions stay as they are: the workspace round-trips, the start tab is selected, and a closed restored control is disposed and leaves two controls in WorkSpace. If the test still passes unchanged, the swap is correct.